The goto-action provider for dotPeek builds its main-menu lookup from a generic main menu group that lives in platform namespaces dotPeek no longer relies on. It should resolve dotPeek's own main menu group instead, so that "Go to Action" keeps finding menu actions and excluding the root menu itself.

This class overrides GetMainMenuDef to fetch MainMenuActionGroup from myActionManager.Defs. It pulls in JetBrains.Application.UI.ActionsRevised.Loader and JetBrains.DotPeek.resources for that. ShouldBeExcluded compares each definition to myMainMenuDef, so that lookup decides which root is skipped. Across the project, references to platform action types are being moved to dotPeek-owned ones. The ActionsRevised.Loader import is going away in a sibling goto-action file too. So the root group here should be the dotPeek main menu group in JetBrains.DotPeek.Actions. Changing the imports and the type argument of GetActionDef is enough. The override signatures stay the same.

I also have to check that DotPeekMainMenuActionGroup exists and is registered as an action group. If it isn't, GetActionDef probably fails at startup. A test should confirm that GetMainMenuDef returns that group's definition, that ShouldBeExcluded returns true only for it, and that ordinary menu actions still show up in goto-action results.